The internal helper that pushes a provider's channels into the channel list is named ImportChannel2. The name is unclear and hides what the method does. It should get a descriptive name so OTT-based providers, such as the Xtream Codes one, read clearly when they call it.

ChannelListBaseCommand.ImportChannel2 takes a list of channels, a caption and a provider. It logs the channel count through ChannelList.g_Log, then calls ChannelList._m.ImportChannels with UpdateWithoutDialog, which replaces the provider's channels. The trailing "2" says nothing, and the method already forwards to something named ImportChannels. Renaming it to match makes callers read as what they do. I keep the signature, the log line and the forwarding call as they are, so behaviour does not change.

The method is internal, so the fallout stays inside the assembly. There are two call sites: the channel-list path in this class, and the Xtream Codes provider, which calls it once all its tasks are done. Both need updating. I should also search for any other internal callers or reflection-based references before I finish. The new name could be confused with ChannelList._m.ImportChannels. That is tolerable because the class qualifier tells them apart. A build that compiles is the real check. Any test should only confirm that the import still replaces the provider's channels.